Localized text in this window is read through a general-purpose `Utils` class, while other windows read it through `LocalizedStrings`. Neither name reflects where the text actually lives. The text should be read straight from the application's resource accessors (`AppResources`, `Strings`, and the `Resources` class in `App.Resources`) so that lookups are consistent across the project. What the user sees must not change.

Right now the demo-device branch builds the `sectionNinePanel` and `sectionTenButton` tooltips from `Utils.LoadText14()` and `Utils.FetchLabel063()`. The version-1 path shows `Utils.GetLocalizedText143()`, and the Finish layout sets `StatusText` from `Utils.LocalizedString1752769692()`. Each of these calls should go to the resource class that actually defines the member. In this file that means `AppResources` for `LoadText14` and `LocalizedString1752769692`, `Strings` for `FetchLabel063`, and the `Resources` class for `GetLocalizedText143`. The sibling windows are being moved the same way at the same time, away from `LocalizedStrings`.

The code is already inside `namespace App.Resources`, so a bare `Resources` would probably resolve to the namespace and not the class. For that reason I fully qualify it as `global::App.Resources.Resources`. I don't add a using alias, because the other files qualify it the same way. All the conditions, the `Version == 1` flow and the `LayoutMode.Finish` case stay exactly as they are, so only where the text comes from changes. Once `Utils` and `LocalizedStrings` have no callers left, I still need to check that neither one is referenced anywhere else. A test should confirm the project builds and that these tooltips and status messages show the same text as before.